The routines that build the pattern path and the three comparison paths in PADOPatternPathManager wrap every grid-cell lookup in an explicit cast to GameObject. The value is already a GameObject, so the casts add nothing. They make a long run of near-identical branches harder to read and compare. Some tools flag them as redundant, which drowns out warnings that matter. I want these lookups to read plainly, with the casts gone. The puzzle's behaviour must stay exactly the same: same cells, same order, same lines drawn.

Right now the path-building code starts at the cell named "45". It moves the m_play marker there and appends that cell's object to m_path. It then runs six steps. Each step reads a direction code from m_Num for the current test and looks up a neighbouring cell by name. A code of 1 means one more than the current index, 2 means ten less, 3 means ten more, and anything else means one less. The lookup's object is appended to the path. The later routine does the same thing three times in parallel, for voa, vob and voc, driven by m_Num1, m_Num2 and m_Num3. It then hands the results to SetLine. Every one of these appends casts the result of m_parent.transform.Find(...).gameObject to GameObject.

The cast is redundant. Transform.Find returns a Transform, and its gameObject property is already typed GameObject. So the cast neither converts nor checks anything. It is an identity conversion the compiler drops. The only effect is visual: each branch line is longer, and it is harder to see that the branches differ only in the offset and the index variable. That offset is the part a reader actually needs to check.

One alternative the code invites is to fold the four-way branch into a helper that maps a direction code to an offset. I'm not doing that here. The request is to drop the redundant casts and keep the behaviour fixed. A helper would restructure sixteen branches across two methods and widen what a reviewer has to verify. Another option is to store Transforms instead of GameObjects in the lists. That would change the element type, and m_path and the voa/vob/voc lists probably feed SetLine and other code that expects GameObjects. So I leave the types alone and only remove the casts. If any of these collections turns out to be typed more loosely than GameObject, say as Object, the uncast GameObject still converts implicitly. The call sites compile the same way either way.

I also checked that nothing about failure behaviour shifts. If a name lookup misses, Find returns null and reading gameObject throws a NullReferenceException. That happens before the cast is ever reached, so removing the cast doesn't change what gets thrown or when. The index arithmetic, the int.Parse of the current cell's name and the order of the appends all stay as they are. The comment above the start position, about paths staying within rows and columns 0..8, still describes the same logic.

Nothing else should need to change alongside this. The edit is confined to expression syntax inside these two methods and involves no new symbols or signatures. Callers of SetLine and any readers of m_path see identical data. It is still worth a quick search for the same pattern elsewhere in the file, in case similar casts deserve the same cleanup later. That would be a separate change.

A test should pin down that behaviour is unchanged. For a fixed m_currentTest with known direction arrays, m_path should hold seven objects: the cell "45" followed by the six stepped cells, in order and with the expected names. The same goes for voa, vob and voc against m_Num1, m_Num2 and m_Num3, so the lines passed to SetLine match what they were before. Comparing these name sequences before and after is enough to show the change is purely cosmetic.